The bomber's engine hum, which plays on a loop under the strike, audibly dips each time it repeats. The generated clip fades to silence over its last moments, so every pass through the loop seam drops out briefly. The hum should hold its level right up to the seam so it loops seamlessly.

Every synthesized sound goes through Finish. It soft-clips the clip with tanh against the drive, normalises the peak to 0.95, then ramps the last 0.05 s of samples linearly down to zero. That fade suits one-shot sounds like Boom, which should not end on a click. The engine clip, though, is played as a loop, so its tail runs straight back into its start. Fading the tail leaves a short hole at each repeat. Its hum comes from a tone gated by a 9 Hz sine plus hiss, and it probably repeats every second, so its end is meant to carry on into its start without a dip.

I would rather not drop the fade for everyone or build a separate finishing path for the engine. Instead I'll give Finish an optional loop parameter, false by default, so every existing caller keeps its fade. With loop set, the fade length is zero and the ramp never runs. Only the engine generator passes loop: true. The test should compare the RMS of the final 1/20 s with the same span one second earlier and expect the ratio to stay near 1.